The Dalmemex fan and radar are not covered by any test on the Rigidbody player stage. We need tests that prove three things. Each hit on the fan turns it a further sixty degrees. The fan pushes a Rigidbody player in the direction it is currently blowing. The radar starts its launch animation on the first hit. Without these tests, the fan's push and rotation, and the radar's trigger, can break without anyone noticing.

The test file already holds RigidbodyPlayerTests, but nothing exercises the Dalmemex pieces. The stage is also being extended to build a DalmemexFan with a 6×6 trigger zone at z = -30 and a forward marker child, plus a DalmemexRadar with an Animator and LifeResource. I'll add a separate DalmemexTests class. For the fan, I first place the player inside the zone and step a few frames. The player should drift forward along +z, so z should pass -28.5. Next I move the player away to z = -60 so the push can't interfere, then hit the fan through LifeResource.Attacked(false) and step long enough for the turn to finish. I assert the y euler angle reaches 60, with a tolerance of one decimal place.

A second hit only lands after Unlock(), which suggests LifeResource locks itself after taking a hit, so I call Unlock before attacking again and then expect 120. Once the fan sits at 120 degrees it should blow toward +x and −z, so I put the player back in the zone and check that x grows past 0.5 and z falls below -30. For the radar, I step one frame and confirm the "Launch" bool is still false. After a single Attacked(false) and one more step it should be true. The test name promises a launch "once", but the test only checks that the first hit sets the bool, not that later hits leave it alone.